After a meal is cut, the cut piece should slide to the center and then out of the scene. Instead the cutting station itself moves away. The station also stays marked as occupied after cutting, so it cannot take the next ingredient.

At the cutting station, the code sets up a DOTween sequence. After `time` it runs two eased moves of `animationTime` each, first to `SequenceSD.center` and then to `SequenceSD.mealOut`. Both moves are called on `transform`, meaning the station's own transform. The cut meal is stored in `SequenceSD.mealCutted`, and that object is what should travel, so I'll target `SequenceSD.mealCutted.transform` in both appends. The waypoints, ease and timing stay the same. I still need to check that `mealCutted` is assigned before this sequence is built; otherwise it will throw a null reference.

In the other branch, the puff effect plays and `CutMeal(this.meal, true)` runs. Drag is then re-enabled, but the occupied flag is never cleared. I'll call `SetOccuped(false)` right after cutting so the station accepts new food. A test should confirm two things: the station's position stays unchanged while the cut meal ends up at `mealOut`, and the station reports free after cutting.